When a gacha pull fails its play check, the gacha can still go ahead in some cases, and the confirmation window can stay open. Every failed check should stop the pull and close that window. Reopening the crystal-shortage error also stacks duplicate close handlers on its right button.

Today OnExecGacha aborts only when GachaChecker.IsGachaPlayPossible reports an error and IsPostError also returns true. If IsPostError returns false, which probably happens for error types it has no special window for, execution falls through and the gacha runs even though the checker rejected it. The fix is to treat any error type other than None as fatal: close openWindow, still call IsPostError so the user sees the matching message, and return. I call IsPostError after closing openWindow, probably so any error window it opens is not hidden by the close. Its return value no longer affects control flow. Whether any caller relied on the old fall-through for a "soft" error type still needs a look.

Separately, the shortage-crystal setup already removes onLeftBtnFunc before adding it, but it only adds OnCloseShortageCrystalErrorWindow to onRightButtonFunc. Each time the window is reused, another copy gets subscribed and the handler fires once per prior open. Removing it before adding it, as the left button does, keeps exactly one subscription. A test should check that an error type for which IsPostError returns false still blocks the pull and closes openWindow. It should also check that opening the shortage window repeatedly fires the right-button close handler only once.